In the tagging list dialog, the defaults do not match what the action actually tags. In TAGGING and TAG_POSITIONS modes, when no elevation is configured, the panel list is still filled from the project's "*PANEL_TAG*" entries, while the action uses the TAG0/PANEL entries. The front list also stays empty in one case where TAG0/FRONT entries exist. Switching to the Kennung-Position mode leaves the front radio out of step with the stored mode. The dialog should show the keys the action will use.

Right now `ath_panel_tagging_list_defaults` always builds `panel_keys` from the "*PANEL_TAG*" data item for the current project, whatever the mode is. The action does something else: in TAGGING and TAG_POSITIONS modes without an elevation it takes panels from TAG0/PANEL. So the list the user edits can differ from what actually gets tagged. I'll look up "*PANEL_TAGGING*"/"ELEVATION" into an `Ename`. When that lookup fails and the mode is one of those two, I read the keys with `prj_fp.dir` on TAG0/PANEL. Otherwise the existing `prj_p.getKeyList` path still runs, and it keeps its null check. I'll also update the summary comment so it describes the exception. The condition should call `cfgGet` first, so the elevation is always looked up, and then test the mode.

On the front side, the key-building code has a branch that fills `front_keys` and strips empty entries. When its condition doesn't hold, nothing fills the list, so it stays empty. I'll add an else that reads TAG0/FRONT through `prj_fp.dir`, which mirrors the panel fallback. Fronts have no Kennung-Position mode. When the "tag_positions" key changes, I call `ath_front_list_defaults` so its refresh restores the radio for the stored mode instead of leaving it stale.

Tests should cover four cases. TAGGING without an elevation should list the TAG0/PANEL keys. TAGGING with an elevation should keep the "*PANEL_TAG*" keys. Other modes should be unaffected whatever the elevation. Triggering "tag_positions" should leave the front radio on the stored mode.